The gift-giving pay activity panel reads its table fields with an extra `(int)` cast on every field identifier passed to `GetRowField`, for example `(int)ExlField_DailyRecharge.RewardID_1`. Other lookups in the project already pass these identifiers as they are, so this panel reads inconsistently and is noisy to maintain. The same redundant casts appear in several other UI and manager files. I want the needless casts on arguments cleaned out so all table lookups read the same way. Nothing the player sees or receives should change.

In `PayActivityGiftgivingPanel`, every table read wraps the field identifier in an `(int)` cast before handing it to `GetRowField`. That covers `OverTime` and `Header` on the promote row, and `Type`, `ID`, `RewardType`, `RewardID_1..3`, `RewardNUM_1..3` and `Day` on the daily recharge rows. The results are then cast again, to `int` or to `string`, because `GetRowField` evidently returns something untyped. Those outer casts are what unbox the value, and they have to stay. The inner casts on the argument are the ones I'm questioning.

Elsewhere in the codebase the same accessor is called with the field identifier as it is. `AirChipMakeUI` reads `GetRowField(ExlField_Item.Cost)`, and `ExlField_GeniusLevel` reads `GetRowField(ExlField_GeniusLevel.QuaMAX_1)` without any cast. So these `ExlField_*` members are probably plain `int` constants, or at least something `GetRowField` accepts directly. The casts here then convert an int to an int. They add noise and suggest the identifiers are enums when they are probably not. This matters when someone scans the panel's already long reward-building code.

I'm doing a mechanical cleanup, not a rework. One alternative would be to pull the repeated `DailyRewardList[i].GetRowField(...)` calls into a local row variable or a helper that returns typed values. That would touch the control flow of the day-1, day-2 and day-3 branches, and it isn't what's being asked. Another would be to drop the outer casts as well, but they are needed to turn the returned object into `int` or `string`. Removing them would not compile, or would change what gets assigned. So only the argument casts go. Everything else stays as it is: the `-1` check on `overtime`, the `0`/`-1` empty-slot checks, the `GetOverTime` and `GetPromoteId` helpers, and the `dailyGetPromoteId`/`dailyGetRewardId` assignments.

The edge case I need to think about is whether any of these identifiers is actually an enum or another type. If so, dropping the cast would either fail to compile, which is easy to catch, or quietly pick a different `GetRowField` overload. I still need to check that there is only one overload taking the field index, or that every overload behaves the same. The same question applies to the other files in this sweep. `GetRowById`, `GetText`, `OpenUIWindowBase`, `RoleData[...]`, `ToQianFenHaoString` and the `unlockType` comparison are each losing a cast. Each of those depends on the argument's type already matching, or on an overload that gives the same result. `ToQianFenHaoString(condValue)` needs particular care. The comment there says the cast exists for display, so calling it without the cast should only be acceptable if the overload taking the uncast value formats it identically. I should confirm that before treating it as behavior-neutral.

The other files get the same treatment for consistency. `PayActivityItemList` drops the cast on `ExlField_GeniusGrow.QuaTier`. `AirChipMakeUI`, `ItemUIOld`, `SectionTaskUI` and `CVPlaneDeployList` drop the casts on ids passed to `GetRowById`. `RoleAttrbute` drops them on `STRING_ENUM` text ids, and `ExlField_GeniusLevel` drops the `(double)` widening in its talent comparisons, since an int on the right of `>=` is promoted anyway. Further files probably carry the same pattern and should be swept in the same pass.

There is no new logic to test, so the main check is that the project compiles without any new overload ambiguity. After that, a quick manual pass over the panel should show the same results. The title should fall back to the translated `Header`. The countdown should still be skipped when `OverTime` is `-1`. The day-1 gift card should list the same reward items and counts, the day-2 plane and day-3 carrier cards should show the same names and quality, and claiming should still send the same promote and reward ids.